The hex-to-DFU helper's variable names are misleading. It declares an unused `Targets` value of 1155. It calls the value passed as the DFU suffix's device/BCD field `Command`. It calls the raw bytes of the DFU file `base64Bytes`, though they are only base64-encoded later. Anyone maintaining the conversion and XML packaging misreads what each value means. The names should match their roles, with no change to output.

`STDFUFILES_CreateNewDFUFile` is called with the VID and PID read from the hex file and then a last argument held in a variable named `Command`, which is always zero. That parameter is probably the device release (BCD) field of the DFU suffix, not a command, so the name suggests the wrong meaning. Right next to it sits `Targets = 1155`, which nothing in the lines I'm touching reads. I should search the rest of the method to confirm it really is dead before dropping it. Later, `File.ReadAllBytes(dfuname)` loads the finished DFU file into `base64Bytes`, but those bytes are plain binary. They only become base64 when passed to `Convert.ToBase64String` for the firmware text node.

I'll replace both declarations with a single `uint Bcd = 0` and pass that to `CreateNewDFUFile`. I'll rename the byte array to `dfuBytes` and update its one use. I'm not changing the value passed to the suffix, because a different BCD would alter every generated file. This is purely a rename, so behaviour must stay identical. A test should convert the same hex input before and after, and check that the DFU file and the generated XML match byte for byte. That confirms the suffix still carries the hex file's VID/PID with a zero BCD.